When the client starts and no server answers at the given address, the program fails outright. It should say that the server could not be reached, ask for another address, and carry on with the new server. If the user gives none, it should end cleanly.

On load, frmRemote builds a GUI.GUIClient for irtaddr and irtport and then calls irt.getBusinfo() right away. When nothing listens there, the constructor throws NET.FenmeTixConnectionException and startup stops. I'll catch that exception around the constructor and show its message in the same exclamation box frmIP uses. Then I call DisableMenu, which I expect leads to frmIP asking for an address; that still needs a check. If irt is still Nothing afterwards, the user gave up, so I close the form and leave the load before getBusinfo runs on Nothing.

frmIP's OK handler also has to change. It calls frmRemote.DisposeDialogs() and irt.Close() unconditionally, which would fail when there was never a first connection, so both calls need to be guarded. The test driver must start its timer before window.Show(), because the message box and frmIP now appear during load. It also has to answer message boxes with OK. A test should start the client on a port with no listener and expect the usual line for every menu. It should also expect two CONNECTs on the other server: one from frmIP at startup and one from "IP Adresse".